When the discount line is added to the purchase list and the empty items are then cleaned out, the wrong item is sometimes hidden, or the call fails with an index error. The discount line itself should always be the one marked invisible.

Today the code fills in the discount entry at addedIndex, setting Price, Amount and Tax. It then runs the "Remove The Empty Items From Collection" loop backwards over PurhaceEntityList. Afterwards it looks the entry up again with ElementAt(addedIndex) to set IsVisible to false. If any empty items sit before addedIndex, removing them shifts the positions, so that index now points at some other purchase. If enough items are removed, the index can fall past the end and ElementAt throws.

I could try to recompute the index after the loop, or count removals below addedIndex. It is simpler and sturdier to hold a reference to the entry right after it is filled in and set IsVisible through that reference. This probably assumes the list holds reference-type entities, which the property assignments through ElementAt already suggest. It also assumes the discount entry is never empty itself, since its Price and Amount were just set. A test should put empty items ahead of the discount line and check that only that line ends up invisible.